The detail form for managing several network-connected readers still wires its buttons, radio buttons and Load event to leftover names like button24_Click, button3_Click, radioButton9_CheckedChanged and Form1_Load. These names say nothing about the control they serve. That makes the form hard to read and maintain, and it invites mistakes when the same names show up on other forms in the project. Each handler should instead be named after its control, such as the kill-tag button, read/write buttons, protect-area radio buttons and the form itself. Behaviour must stay exactly the same, and the form must still open in the designer.

Right now the designer code for TCPConnectDevicesDetailForm hooks each control to a handler whose name has no link to the control. btnSettingstParameter goes to button24_Click. btnList_Tag_ID goes to button3_Click and btnKillTag to button4_Click. btnReadData and btnWriteData go to button5_Click and button6_Click, and btnSetProtect to button7_Click. The four protect-area radio buttons, rdbPassword_protect, rdbEpc_protect, rdbTID_protect and rdbUser_protect, go to radioButton9 through radioButton12_CheckedChanged. The form's Load event goes to Form1_Load. The controls have meaningful names, but the handlers have generic ones. Anyone reading the code-behind has to cross-reference the designer to learn which button a method belongs to.

The fix that fits the designer's own convention is to rename each handler to controlName_EventName, the pattern Visual Studio generates. That gives btnKillTag_Click, rdbEpc_protect_CheckedChanged, TCPConnectDevicesDetailForm_Load and so on. Adding comments or regions while keeping the old names would leave the mismatch in place. Replacing the wiring with lambdas would fight the designer, which expects named methods it can show in the property grid. Plain renames keep the designer working and change nothing at runtime, because only the delegate target name moves.

The designer references and the method declarations must change together. A mismatch fails the build and also stops the form from opening in the designer. So the code-behind for this form has to rename its methods to match. That includes Form1_Load becoming TCPConnectDevicesDetailForm_Load and button24_Click becoming btnSettingstParameter_Click. The NLog error message inside that handler embeds the old name as text ("TCPConnectDevicesDetailForm.updateParam.button24_Click"), so I should update it too, or the logs will point at a method that no longer exists. The single-reader form uses the same old names (button6_Click, button7_Click, radioButton9–12, button24_Click, button26/27_Click, radioButton42/43_CheckedChanged, rdbrs485_CheckedChanged). I'll apply the same renames in its designer and code-behind so the two forms stay consistent. There, rdbCAN shares a handler with rdbRS232, so it should point at rdbRS232_CheckedChanged rather than get a new method.

Edge cases are mostly about references outside the designer wiring. If any code calls a handler directly, for example button24_Click(null, null) from a timer or another button, that call also has to be renamed. I still need to search the whole project for every old name, not just the two files I'm editing. I'll also check that no new name collides with an existing method on the same partial class. Some handlers have identical bodies, such as the EPC, TID and User radio handlers that re-enable all four writeability options. I'll keep them as separate methods for now so the wiring stays one-to-one and behaviour is unchanged. rdbPassword_protect_CheckedChanged stays empty, just as radioButton9_CheckedChanged is today.

I'm deliberately not touching the Chinese control texts, sizes or locations. I'm also leaving the FormClosing wiring alone, since it already uses TCPConnectDevicesDetailForm_FormClosing. Keeping the change to a pure rename keeps review easy: every edit should be a name substitution, with no logic moved.

To verify, the solution must build cleanly. Both forms must open in the WinForms designer, and the event tab should list the new handler names against the right controls. A quick manual or UI-level test should confirm the following still work:
- the form's Load still runs its initialisation;
- filter-search, kill tag, read, write, set-protect and update-parameter each still run their original routine;
- choosing the EPC, TID or User protect area still enables the four writeability options;
- on the single-reader form, CAN still behaves like RS232;
- a forced exception in the update-parameter handler logs the new name.